The lease payments report lists every non-deleted voucher tied to a lease, including the lease's own entry voucher, so it overstates what tenants paid. The report should list only the receipts paid on leases, so it reflects real payments.

The lease voucher query in VoucherFDM takes every voucher whose Lease is set and that is not deleted. Its other filters cover dates, code range, kind, status and the rest, but nothing restricts the voucher kind. An approved lease carries its own entry voucher, and that voucher ends up in the report as if it were a payment. The clean fix is to add VoucherKind == VoucherVO.VoucherKinds.Receipt to the base condition. Filtering on voucher type or account side would be guesswork, and the kind is what actually separates a receipt from an entry. The summary comment should then say "receipts" instead of "vouchers".

RealEstateDAO's per-lease payment totals have the same flaw, so they get the same receipt filter. Without it, the lease list's PaymentTotal and BalanceRemaining would count the entry voucher too. Tests should make a receipt on an approved lease and check two things. The payments report for that lease must contain exactly that receipt and nothing else. The lease report must show 1000 paid and 5000 still owed.